The invoice history PDF breaks at several list sizes. With 27 to 30 invoices the totals block on the single page has no room below the rows. With 31 invoices, or any count where every row is placed before the closing page, the totals and the first-page amount due are never printed. Some counts, such as 71 or 75, throw an index-out-of-range error while the report is built. Every invoice count should give a complete report: each invoice drawn exactly once, no crash, and the totals always present.

The report builder has two paths. Below 31 invoices everything goes on one page. Otherwise it works out shiftPage and intRemainder from (invoiceHistorys.Count - 30) split by 45. It adds two to shiftPage when the remainder is over 40 and one otherwise. It then draws indices 0 to 30 on the first page, adds shiftPage - 1 pages of exactly 45 rows, and, only if itemCount is still below the count, adds a closing page with intRemainder - 1 rows and the totals.

The bookkeeping does not match what is drawn. The first page holds 31 rows, but the arithmetic assumes 30. The middle pages read invoiceHistorys[itemCount] 45 times with no bounds check. At 71 invoices the remainder is 41, so shiftPage becomes 2. After 31 first-page rows, the one 45-row page runs past the end of the list. At 75 the remainder is 0, shiftPage is again 2, and the same page reads index 75. At 31 invoices, itemCount leaves the first loop equal to the count, so the closing block is skipped and the totals vanish. Separately, 27 to 30 rows on the single page leave no space for the totals below them.

I'll keep the existing page arithmetic, which still decides how many continuation pages are opened. What I want to stop is the arithmetic choosing which rows get drawn. Rewriting the pagination as one loop that fills pages until the list runs out would be cleaner, but it touches a lot more drawing code. Instead I'll lower the single-page limit to fewer than 27. The first page will take at most 30 rows and stop early when the rows run out. Each continuation page will take up to 45 rows, also stopping at the end of the list. The closing page will draw whatever is left instead of intRemainder - 1 rows. The closing block must always run, so its guard becomes itemCount <= invoiceHistorys.Count, which always holds. I'll keep the block so the structure stays recognisable, though a later cleanup could drop the guard.

I also need to check the edge cases. Counts of 27 to 30 now take the multi-page path. There (Count - 30) is negative, and C# division truncates toward zero, so shiftPage is 0 and then 1, and no middle page is added. The first loop stops at the count, and the closing page holds no rows, only totals. When the remainder is over 40, or is exactly 0, the rows end on a continuation page, and the closing page again carries only the totals. At 100 invoices the split becomes 30 + 45 + 25, which ends exactly at the last index. The closing loop's i counter no longer bounds anything, but that is harmless.

The comments around the threshold, the remainder rule, and each loop describe the old row counts and the old skip. They need rewriting so they don't claim 31 first-page rows or missing totals. The totals block probably also prints the first-page amount due, and that now always happens in the multi-page path. I should still check that the drawing it does makes sense on a page with no rows.

A test should build reports for a range of counts, at least 26, 27, 30, 31, 71, 75, 100 and 120. For each it should confirm that no exception is thrown, that every invoice appears exactly once in order, and that the totals appear exactly once, on the last page.